The two fields in the touch script that hold each paddle's current rotation angle are named LL and RR. Those names say nothing about what the fields store, and they sit right next to LimitL and LimitR, which track something quite different. Anyone reading the left and right touch branches, or the branch that handles no touch, has to work backwards to see that these are tilt angles in degrees. Please give the two fields clearer names that make the script easier to follow. Paddle movement, glow alpha and hold-time behaviour must stay exactly as they are.

The script keeps two private floats, LL and RR, holding each paddle's current angle. While the left side is touched and LimitL is below 900, LL rises by 5 per frame as long as it is under 30. L's rotation is then set to Quaternion.Euler(0, 0, Mathf.Clamp(LL, 0, 30)). RR works the same way, mirrored: it falls by 5 while it is above -30 and is clamped to the range -30 to 0. Once the limit is reached, and also when there is no touch, each value moves back toward zero by 5 per frame. The limits drain by 1 per frame in those branches. The script also keeps LimitL and LimitR, which hold a separate hold-time budget that drives the glow alpha through LimitL / 500 and LimitR / 500.

Nothing here is broken. The problem is only that LL and RR don't say what they are. Placed next to LimitL and LimitR, they look like they could be another counter or budget rather than an angle. The comments already talk about tilting 5 degrees per frame and paddles returning, so the code's own language suggests a name: TiltL and TiltR. The L/R suffix matches LimitL, LimitR, L_n and R_n, so the names stay consistent with the rest of the file. I considered more verbose names like leftAngle, but they would clash with the existing suffix convention. I also considered rewriting the per-frame stepping with Mathf.MoveTowards, but that would change more than the naming and could alter behaviour, so I'm not doing it here.

The rename has to reach every read and write. That means the field declaration, the increment and decrement guards in both the touch branches and the limit-reached branches, the Clamp arguments passed to Quaternion.Euler, and the no-touch branch where both values step back to zero. Missing one would not compile, because LL and RR would no longer exist, so the compiler catches any slip. The fields are private and not serialized, so no scene or prefab data refers to them by name and no inspector values are lost. I still need to check whether anything else in the project uses reflection or string lookups on these names; that seems unlikely, but I haven't confirmed it.

Comparisons, step sizes and clamp ranges stay exactly as they are: less than 30, greater than -30, greater than 0, less than 0, steps of 5, ranges 0 to 30 and -30 to 0. LimitL and LimitR are not touched. The glow code is not touched either, including the existing expressions for the alpha colour.

Since this is a pure rename, a check should confirm that behaviour is identical. Holding the left side for six frames should give a 30 degree tilt, and a 30 degree tilt should return to 0 over six frames with no touch. The right side should do the same with negative angles. If there is a play-mode test, it should assert those rotations and the glow alpha before and after the rename.